PDF generation cannot find its HTML templates when the service runs on Linux or macOS. Template files for the document type, and the shared "AL" section files, are present in the client or default template folder, but none of them are picked up, so the document comes out without its sections. Template selection should work the same on every operating system, and Windows behaviour should stay as it is.

The code lists the *.html files from the client folder, or from the default folder if the client folder has none. It then keeps the files whose name after the last "\" plus prefijoTemplates starts with prefijoTemplates. The shared files are found the same way with "\AL". The backslash is hard-coded. On a system whose separator is "/", LastIndexOf returns -1, so Substring starts at 0 and takes the whole path. The upper-cased full path almost never starts with the prefix, so both fileMatches and templateHeaderCommon come out empty. That is the cause.

I will build the search string from Path.DirectorySeparatorChar. On Windows that is still '\', so nothing changes there. Directory.GetFiles probably returns paths joined with the platform separator. Even so, I should check whether a configured template path with mixed separators can reach this code. The enum names are the file-name prefixes, so I also need to confirm that the prefix values fit the actual file names. A test should run on a non-Windows host with a folder that holds a type-specific file and an "AL" file, and check that both are selected and that the type-specific file still overrides the shared one.